Several service signatures use PascalCase parameter names, such as DepotNo in the price-list and stock sync methods and StartDate or CurrentCode in the reports. Local variables have unclear names too. This breaks normal C# camelCase conventions and makes the code harder to read. Rename them consistently, without changing behaviour.

Today IPriceService.GetSalePriceListsByLastUpdate declares its nullable depot parameter as DepotNo. Its XML summary refers to the same name. The implementation filters on DepotNo == null, or a row's sfiyat_deposirano equal to it, or equal to 0. IStockService.GetStocksByLastUpdate and the report interfaces share the same PascalCase habit. The fix is a pure rename. The parameter becomes depotNo, and the summary text is updated so the doc still names the real parameter. The implementation's lambda has to change with it, and so do the stock interface and its implementation, so that interface and class match.

I am not changing the nullable int or the filter logic, because the goal is naming only. One thing needs a look. Any caller that passes the argument by name, such as DepotNo: x, or a controller that binds on the parameter name, would break or change binding. I still need to search for those, though probably none exist. A test should confirm that the null, specific-depot and depot-0 results stay the same as before.